The client code names an entity in several different ways. This file uses `EMERGENCY_EVENT.entityName`, `MEDICALCARD_REGISTRATION.entityName` and `MOVEMENTS_CARD.entityName`. Other forms use `classname`, and others use `EntityName`. The entity classes now expose a single canonical member, `_Entity`, and the old names should no longer be relied on. Each place that passes an entity name to a path step, to instance creation or to a query should use `_Entity`, so the codebase uses one convention and keeps compiling against the updated entity library. Behaviour must not change.

This file refers to an entity's name through a static member on the entity class in six places. The three `Path` attributes use it in `StepAs(EMERGENCY_EVENT.entityName)` to cast the event before they walk through `sipMedicalcardRegistration` to the movement date, the card number and the division name. `BaseObject.GetInstance` uses it to create the new `EMERGENCY_EVENT`. `Apartment.GetInstance` uses it to create the `MEDICALCARD_REGISTRATION` record. `QueryValue.EntityName` uses it in the `MOVEMENTS_CARD` existence lookup. All of them go through `entityName`. Sibling forms use `classname` or `EntityName` for the same purpose, so the project has three spellings for one concept.

The entity library is moving to `_Entity` as the one accessor. The related forms switch `classname` and `EntityName` to `_Entity` in the same sweep, so the right fix here is a plain rename at each call site. I could keep `entityName` as an alias on the entity classes, but that would preserve the fragmentation the sweep is meant to remove. It would also hide which call sites were missed. Renaming every use and letting the compiler flag leftovers is cleaner. Nothing else in these call sites changes. The "dd.MM.yy" format on the admission date, the `true` flag passed to both `GetInstance` calls, and `findIsbk.Top = 1` all stay as they are.

The main risk is that `_Entity` might not carry the same value, or the same type, as the old member. `StepAs`, `GetInstance`, `Query` and `QueryValue.EntityName` all need to accept it, and it needs to resolve to the same entity identifier. I should check how `_Entity` is declared on the generated entity classes and confirm it is defined on each class I touch: `EMERGENCY_EVENT`, `MEDICALCARD_REGISTRATION` and `MOVEMENTS_CARD`. The rest of the project also needs a search for `entityName`, `classname` and `EntityName` used as entity identifiers. The same update also renames some enum members, such as `CriterionOperator.GreaterOrEqual` and `MergeOverwriteMode.KeepExisting`. Those probably need a look wherever they appear, although this file does not use them.

There is no new logic to test. A build with no remaining references to the old names is the main check. A useful regression test is a smoke run of this form: create an emergency event and confirm that both the event and its registration record are created. It should also check that the list attributes still resolve the admission date, the case-history number and the division name through the `StepAs` cast, and that the `MOVEMENTS_CARD` existence query returns the same result as before.